The tab control's pager only handles horizontal paging and stops at the first and last page. Users want `LoopEnabled` to make a swipe past either end wrap round to the other end, and `ScrollDirection` to stack pages vertically and page them by swiping along Y. Both should keep `SelectedItemIndex`, `CurrentItem` and the selection-changed events consistent, as horizontal paging does.

The pager probably lays pages side by side along X, clamps a swipe at the first or last page, and judges a drag against the page width. For looping, a fling backwards from index 0 with `LoopEnabled` on has to land on the last page. With three pages that is index 2, which should settle at `Left` 0. The selection event must read "0 -> 2" and be raised once, not once per page passed. With `LoopEnabled` off, a forward fling from the last page must leave `CurrentItem` at 2 and raise no event. The test pins both, so the flag has to be read at swipe time, not fixed at layout.

For the vertical direction, layout must put page 1 directly under page 0, with `Left` 0 and `Top` equal to page 0's `Bottom`. The swipe threshold must come from the page height, not the width. On a 1080×1920 layout, a 600 px drag with no velocity would pass half the width but not half the height. So the page must stay at 0 there and move to 1 on a 1000 px drag. That choice of numbers catches an implementation that only swaps the offset axis. After the move, page 1's `Top` should settle at 0. Setting `ScrollDirection` before layout matters, and changing it later probably needs a relayout too, which still needs a look.